A filter that is used only as a proximity filter by a filter action is not treated as referenced. Checking whether a filter is still in use misses it, and removing that filter leaves actions pointing at a filter that no longer exists. Proximity-filter usage should count as a reference everywhere.

Today References(FilterModel) loops over FilterActionModels.Items and returns true only when a filter action's FilterId equals model.Id. The doc comment even states that proximity filter references are not counted. The cleanup method below it uses the same FilterId-only test to decide which filter actions to collect for removal. As a result, a filter that is only wired in through ProximityFilterId is invisible to both, so deleting it leaves dangling proximity references. The simplest fix is to widen the same condition in both places to also match ProximityFilterId. That keeps the reference check and the removal consistent with each other. It also means an action is removed when either of its filters goes away. That seems right, because the action cannot work without its proximity filter. The doc comment has to be updated.

Other classes carry their own copies of References and the matching removal logic. At least two of them need the same widening, including one that compares a nullable FilterId through GetValueOrDefault and HasValue. I also want to confirm how ProximityFilterId is typed. If it is nullable, comparing it with a uint is false when it is null, so unset proximity filters never match. Tests should pin down four cases. A filter used only as a proximity filter is reported as referenced. Removing it drops the actions that use it. An action whose FilterId matches is still handled as before. An action with no proximity filter is not matched by accident.